The internal methods that raise the BeforeScan, AfterScan and Scanning events are misnamed. Two are overloads of SetErrorStatus, even though they have nothing to do with error status. The third has an unclear name. Callers and the comments that explain them are misleading. Each method should have a name that says which event it raises.

Right now SetErrorStatus has three overloads. The one taking an Error calls OnError. The other two take BeforeScanEventArgs or AfterScanEventArgs and just raise BeforeScan or AfterScan. A fourth method, RenderScanningScheduleHandle, raises Scanning. The scan handler class forwards scan_BeforeScan and scan_AfterScan to the overloads only by argument type. So reading ik.SetErrorStatus(e) suggests an error path, when really it fires a scan event. The constructor comment there repeats that wrong idea.

I'll give these OnBeforeScan, OnAfterScan and OnScanning, matching the usual On-prefix raiser convention and the existing OnError. The error overload keeps its name, since it really does set error status. The bodies stay identical, with the same null-check-then-invoke. Because the methods are internal, the rename only affects callers inside the assembly. I update scan_BeforeScan, scan_Scanning, scan_AfterScan and the comment. Any other internal callers still need a search. A test should check that each scan event still reaches subscribers with the same args.